Nothing tells subscribers to OCR engine events when a recognition result is ready but has not yet been checked and post-processed, for example for page orientation. Engines need to announce that moment. Events with no progress data should also be easy to raise, with no made-up progress numbers.

The event-type enum ends at End = 9. OCREngineEventArgs has only the full constructor, which takes percent, pagePercent and currentPage. The iOCRNET engine now raises an event after InternalRecognize has produced the temporary PDF and before the copy to the destination. That is where an orientation helper can change the file. The engine also raises plain start and end notifications through FireEvent with only the type and the two paths. I am adding a new value, CheckOrientation, and giving it the explicit value 10. Existing values keep their numbers, and End gains a trailing comma. Subscribers that switch on the type probably need a look so they tolerate the new value.

For the no-progress case, I am adding a three-argument constructor that chains to the full one with -1 for all three numbers. The engine already passes -1, -1, -1 by hand. With this, callers no longer have to repeat those magic values. The explicit form still works unchanged. Tests should check that CheckOrientation equals 10, that the earlier values are unchanged, and that the short constructor keeps the type and both paths while setting percent, pagePercent and currentPage to -1.